Camera frames from the eye tracker sometimes appear in the preview corrupted or wrong. When the tracker calls the image callback from its own thread, the preview ends up showing whatever is in the tracker's buffer later on. The tracker reuses that buffer as soon as the call returns, so the picture can be torn, blank or from a different frame. The preview should always show the frame as it was at the moment it was delivered, whichever thread delivers it.

Right now fun_imageCallback checks InvokeRequired, and if it is set it re-posts itself through BeginInvoke using the same raw IntPtr. By the time the UI thread runs, the tracker has already returned from the callback and may have overwritten or freed that memory. The UI-thread branch has the same problem later on. It builds imageCamera directly over data with the Bitmap(width, height, stride, format, scan0) constructor, so the bitmap never owns its pixels. It keeps reading the caller's buffer every time the PictureBox repaints. So there are two lifetime bugs, one in the marshaling and one in the bitmap itself.

I'll fix both. In the cross-thread branch I copy channels*cols*rows bytes into a managed array with Marshal.Copy while the buffer is still valid. Then I post a lambda that pins the array, calls the same callback with the pinned address, and frees the handle. This keeps the copy pinned for exactly as long as the UI-thread path reads it. On the UI thread I build a temporary indexed bitmap over the pointer and give it the grayscale palette. Then new Bitmap(frame) makes an owned copy, and I dispose the temporary. Copying is simpler than trying to keep a pinned buffer alive for the life of the displayed image. It also keeps the dispose-previous-frame logic as it is. The stride must still be a multiple of 4, so that constraint stays.

The test should deliver a frame filled with 255 from a separate thread. It then zeroes the source buffer right after that thread finishes, pumps messages until the image changes, and asserts that the centre pixel is still 255.